Across the Photon UDP handshake server and its peer session, many identifiers carry a trailing "033". Examples are `PendingJoinSnapshot033`, `AllowIngress033`, `SelectIngressShard033`, `UdpJoinLifecycle033` and the money and team constants. The suffix means nothing to anyone reading the code today, clutters every call site, and makes names harder to search and discuss. I want these members, types and constants to use plain names. Behaviour, values and wire format must stay exactly as they are, so this is a readability cleanup only.

The server is a partial class spread over several files, and the "033" suffix runs through all of them. It covers the session fields for bootstrap and rejoin state, the join snapshot type and its capture, store, get and clear helpers, and the join lifecycle enum. It also covers the reliable-packet records, the ingress rate-limit window and shard channels, the transport key helper and dictionary, and constants such as `MoneyHardMax033` (10_000), `MoneyTransactionCacheLimit033` (256) and `ActiveTeamHardCap033` (5). What the suffix means is unclear. Nothing in the logic depends on it, so it is pure noise.

The fix is a mechanical rename that drops the suffix everywhere and changes nothing else. I'll do it with the IDE's symbol rename rather than text replacement, so every reference in every partial file and in the session class moves together. That covers `OutboundApplicationGate`, `DeferredBootstrapEvents`, `TrackReliablePacketLocked`, `FlushBootstrapBarrierAsync`, `RunIngressShardAsync` and so on. Where the suffix sits mid-name, as in `SendPhotonJoinTransactionPrefix033Async` and `FlushBootstrapBarrier033Async`, it simply disappears, leaving the `Async` suffix in place. I'm leaving `BootstrapStartedUtcV2` alone. It uses a different suffix, and whether that one should go is a separate question.

The main hazard is collision. Stripping the suffix could produce a name that already exists in the partial class or on the session. Candidates include `PendingReliable`, `OperationResponseCache`, `JoinLifecycle`, `PhotonJoinSnapshot` and `UdpInboundDatagram`. An existing non-suffixed member with a different meaning would silently merge or fail to compile, so I need to check each one before renaming. Local variables like `ingressWorkers033` in the receive loop get the same treatment.

Renaming a type or property can change more than source. The records `PendingReliablePacket`, `InboundReliablePayload` and `InboundUnreliablePayload` have compiler-generated `ToString` output that includes the type name. Any log line or diagnostic that prints them will change text, and that still needs a look. The same applies if anything serializes session state or the snapshot by member name, or uses `nameof` in log messages. I also need to check for reflection or string lookups that would quietly break. The XML doc comment mentioning `PendingReliable033` should be updated to match.

Values must not move. The ingress limits (1400 packets for known transports, 180 for unknown), the shard count of 64 and the capacity of 4096 all stay put. So do the money event codes 30, 31 and 32, and the FNV-1a shard key and `TransportKey` bit layout. These constants and methods only change their names.

`SelectIngressShard` is internal static and probably exercised from a test project, so those tests must be renamed along with it. Other tests that poke at session fields need the same. The tests should pin down behaviour that the rename must not disturb. `TransportKey` for peer id 3 and challenge -1 should still produce 0x3_FFFFFFFF. Shard selection should stay deterministic for a given peer id and challenge regardless of endpoint port. `AllowIngress` should still admit a known transport under the higher limit and reject an unknown one past its lower limit. `ResetTransportEpoch` should still clear the bootstrap and rejoin state. A clean build with no warnings about hidden members confirms no collision slipped through.